In the item editor, dragging nodes around the tree keeps each item's SubItems list in step with the tree, but it does not touch SubItemImages. After a move, the image indices no longer line up with their sub-items. A moved sub-item loses its image on the source item and gets no image on the destination. Other sub-items end up showing their neighbour's image, or the two lists end up with different lengths. Moves should keep SubItemImages matched to SubItems index for index, so a sub-item keeps its image wherever it goes.

MoveNode handles four cases, depending on whether the dragged node and the target carry a TItemInfo in Data (top-level items) or not (sub-items). When a sub-item leaves its parent, the code finds its position with IndexOfObject and deletes that entry from the parent's SubItems. When a node joins an item as a sub-item, it is appended with AddObject. The summary comment says outright that SubItemImages is not updated. Since SubItemImages is read by position alongside SubItems, every delete or append on one list without the other shifts or truncates the mapping. That is the bug.

The fix is to mirror each SubItems operation on SubItemImages at the same index. When a sub-item is removed, I look up the index once and read the image at that index before deleting, then delete from both lists. Where the node stays a sub-item, I carry the saved image over and append it on the destination, both when dropping beside another sub-item and when dropping as a child of an item. A node that was an item and becomes a sub-item has no sub-item image of its own, so it gets -1, presumably meaning "no image". That applies both when it is dropped as a child of an item and when it is dropped beside a sub-item. I avoid rebuilding SubItemImages wholesale from the tree. Editing in place, alongside the existing SubItems calls, keeps each case local and keeps images that aren't affected intact.

The else branch, where a sub-item becomes a top-level item, only needs the deletion, which is already done before the if. It gets a fresh TItemInfo, so it needs nothing more. The summary comment has to change to say SubItemImages follows SubItems. The code assumes the two lists already have equal length. Whether the loading code guarantees that still needs a look, since an out-of-range index would throw. Tests should move a sub-item between items and check that its image moves with it and that the other images keep their positions. They should also demote an item and check that it gains -1, and check that list lengths stay equal in all four cases.